EigenSolver's deflation-window routine is hard to review because almost every collaborator call goes through a short, opaque method name. The names do not say what the call does, so a reader has to open each callee to learn that one reduces the window and another sets a matrix. The inline comments already explain the steps, but the calls they describe stay unreadable. The wanted outcome is that each of these calls names its job, with behaviour exactly as it is today, and that every other solver calling the same methods reads the same way.

The window routine in EigenSolver makes a chain of calls whose names carry no meaning. One schurDriver method is called twice. The first call passes a length of -1 as a workspace query, and the second does the real reduction of the jw-sized window, using lWork - jw as its length. scaler.syq adjusts the safeMin/safeMax pair. stateSnapshot.mvo fills a matrix with an off-diagonal value and a diagonal value. With 0 and 1 it makes V an identity, and with 0 and 0 it clears the (jw-2)-square region of T. sweepRunner.lsz runs the QR sweep on T, accumulates V and reports infQr. updateStep.jzo puts a 2-by-2 block into standard form and writes the shift pair. stepper.gbl builds the Householder reflector from the spike. The surrounding comments already describe each step, but the calls still read as noise.

The trouble lies in the names, not the logic. The cheapest fix that actually helps is to rename these methods where they are declared, choosing names that match their roles: Reduce, Adjust, SetMatrix, Run, Standardize and GenerateReflector. I also considered adding comments at each call site or wrapping the calls in private helpers inside EigenSolver. Comments are already there and have not helped much. Wrappers would add another layer and leave the same opaque names for every other caller. Renaming at the declaration fixes all callers at once.

That is also why the rename has to reach other files. The reflector method is called by name from SolverWrapper through lapackAuxiliary as well, and the same approach fits the other solvers' opaque calls: the tridiagonal reduction in ModelSolver and ServiceContainer, the Q multiplications in ModelSolver and LinearSolverFacade, the triangular solve in BandedSolver, and the merge-factor application in ModelSolver2. Every call site of each renamed method must move together. If a method belongs to an interface, the interface and all its implementations have to be renamed too. I should also check for anything that finds these methods by name at runtime. That is probably nothing, but it is worth a search.

Some names in this routine stay as they are, such as gxg, hik and the giq mentioned in a comment. I am limiting this pass to the methods listed. One comment in the restore-shifts loop names jzo directly when it explains that aa through dd are copies. It has to follow the rename, or it will point at a method that no longer exists. The StringTable.GetString arguments are passed through untouched. Their contents play no part in this and stay as they are.

Behaviour must not change at all. The argument lists, the ref parameters and the order of every call stay the same. That matters most in two places. The -1 workspace query writes its answer into work's first slot, and the later reduction relies on work's first jw slots being left alone until gxg reads them. A pure rename keeps both of those, but I will check that no call site's arguments shift by accident while I edit these long lines.

For verification, the build catches any call site I miss, since the old names will no longer resolve. Beyond that, the existing eigenvalue and decomposition tests should give identical results. Those include the workspace size returned by the -1 query, the computed sr/si shifts and infQr for windows containing both 1-by-1 and 2-by-2 blocks, and the results of the other solvers that share the renamed methods. If no test drives the 2-by-2 standardization path, adding one would pin the most delicate renamed call.